The resource-loading code in this file still constructs ResourceDownloader directly and calls GetLocalFile, which does not fit the downloader's current API. It should obtain a downloader and the local file path in the current way for both the primary resource and its fallback URL.

Right now the method builds a ResourceDownloader with `new`, passing the resource name and assembly name, and asks it for a path through GetLocalFile(). If the file isn't on disk, it builds a second downloader for ResourceDownloader.GetFallbackUrl(resourceName) and asks that one the same way. The downloader's API is probably moving to a static factory that hands back the instance with its resolved path as a FileName property. Other files in the same change rename members too, for example DataSourcePath becoming Identifier and AsFeatureSource becoming ToFeatureSource. So I'll switch both the primary and the fallback site here to ResourceDownloader.Create and read FileName.

I'm keeping the control flow as it is. There's still the null/empty check, the File.Exists check, the fallback, and the early return null. Both downloaders stay in using scopes, which assumes the factory still returns something disposable; I'll confirm that. I also need to check whether FileName can be null or can point to a file that hasn't been written yet, because the existing checks depend on that. Any other callers of the old constructor or GetLocalFile need the same treatment. A test should cover three cases: a missing primary file falls through to the fallback, an empty fallback path returns null, and an existing primary file skips the fallback entirely.